The GarvaRo main window does not compile. Its code relies on startup-overlay actions, a browser security indicator state, raw input device enumeration and the touch keyboard toggle, but the types these need are not declared in the window's shared type file. That file also declares some records that are probably defined again in another part of the class. The window's nested types need a single, consistent set of declarations so the app builds again.

The file that gathers MainWindow's nested types declares ConnectivityCheckResult and WindowPlacementConfig as sealed partial records with positional parameters. A positional primary constructor can appear on only one part of a partial record. These two are probably already declared in another part of MainWindow, so the copies here should go, and I need to confirm that each still has exactly one declaration afterwards. At the same time, the window code refers to types that have no declaration. StartupOverlayAction needs None, CheckAgain, Exit and Restart. BrowserSecurityIndicatorState needs Unlocked, Locked and Warning. The raw-input enumeration needs a RawInputDeviceListEntry. The touch keyboard needs a UIHostNoLaunch coclass and an ITipInvocation interface.

I am putting all of these in this file, next to the other private records, so that each nested type has one home. The struct is sequential, with an IntPtr handle and a uint device type, matching how GetRawInputDeviceList fills RAWINPUTDEVICELIST entries. The COM coclass and the IUnknown-based interface keep their fixed GUIDs, and ITipInvocation exposes only Toggle(IntPtr hwnd). These types need System and System.Runtime.InteropServices imports. Other projects are doing the same kind of cleanup, for example App's AppBootstrapFetchResult moving into a single partial record. No behaviour test fits this change well. The real check is a clean build, plus a look at whether the touch keyboard toggle and device enumeration still work at runtime.